Date strings that carry a "Z" or an explicit offset are currently parsed as local time, so their stored instant shifts by the machine's own UTC offset. FormatUtc has the same problem when converting. Parsing and UTC formatting should give the same result on any machine, whatever its local time zone.

Today the parse step in DateTimeValue calls DateTime.ParseExact with AssumeLocal combined with AdjustToUniversal, even though the offset and Z have already been stripped from the text. The stored value therefore gets shifted by the host's local offset. For a zulu or offset-bearing string, that text is the wall-clock time in the zone described by the separate timeZone field, not local host time. I want AssumeUniversal whenever zulu is set or offset is non-empty. That way AdjustToUniversal leaves the digits alone. Strings without a zone keep AssumeLocal as before.

FormatUtc currently calls dateTime.ToUniversalTime(), which converts using the machine's zone and ignores the timeZone field. I'd rather reuse ToUtc(), which probably applies the stored zone consistently, than add another conversion path. That's worth confirming. A test should parse something like a Z string and a "+02:00" string and check that FormatUtc output matches. It should also check that the result doesn't depend on the host's local zone, for example around a DST boundary.